When I convert a set of .eml files, or the folder containing them, to a single PST and then convert again in the same window, the second PST does not come out right. It should hold exactly the same messages as the first, with nothing lost or duplicated. Repeated conversions in one session need to give the same result each time.

In both single-PST paths, the one that creates the file with PersonalStorage.Create and the one that opens an existing file with PersonalStorage.FromFile, the form calls showCount(0) and then loops over arr_Selected_Folders_Updated. The list `lst` carries state that is filled during a conversion and never emptied before the next one. A second run in the same window therefore probably starts with whatever the first run left in `lst`, which is why its output differs. The fix is to call lst.Clear() right after showCount(0) in each path, so every conversion starts from a clean list no matter what ran before. Clearing at the start of a run also covers runs that ended partway, which clearing at the end would not. Other uses of `lst` still need a look to confirm nothing depends on it surviving between runs.

For tests, I'll add a helper that writes 13 identical .eml files into one directory. It passes them either as separate files or as their containing folder, converts to two PSTs one after the other in the same form, and counts the message entries (those ending in "*") in the second PST's tree. Using 13 files makes a leftover or duplicated entry easy to spot. The existing file-input test will assert that count is 13 with files, and the existing folder-input test will assert it with the folder.